When a nutrient value is overridden per reference nutrient (OnRef), only that supply value is stored. The absolute, per-product and per-dry-matter views are not recalculated, so they keep stale numbers. OnRef overrides should update those other views the same way the other bases already do. Only in-concentrate values should stay set on their own basis alone.

Right now the guard around the recalculation block skips both OnRef and InConcentrate. For those two, only the requested supply value gets written and the other forms keep whatever they had. In one of the sibling equation classes there is already an OnRef branch inside the block. It scales the value through the reference analysis value's ValueOnProduct and the formula's ReferenceNutrientValue, then derives the absolute and dry-matter values. A comment there says this branch does not run at present, because the outer check excludes OnRef. So the derivation exists but is dead code, and the fix is to narrow the guard rather than write new conversion logic.

I'll drop OnRef from the condition here and in the two matching classes, leaving only InConcentrate. I'll also update the summaries and inline comments, including removing the "does not run at present" remark. In this file, I still need to check that the block actually handles OnRef and how it behaves when the reference analysis value or ReferenceNutrientValue is missing.

A test should set an OnRef override and check that the per-product, absolute and dry-matter values come out consistent. It should also check that an InConcentrate override still leaves the other forms unchanged.